Font attributes set to both bold and italic need a guarantee that they survive being saved to storage and loaded back, through the domain-object converter and the XML form. If either flag is lost, users' saved fonts come back looking different. This should be covered by an automated test.

The storage tests already push domain objects through BaseDomainObjectConverter.ToData, serialize the result with the ThroughXml helper, and read it back with FromData, checking fields such as attribute type and citation URL. FontAttributes is not yet covered in the same way. The case most likely to break is a combined style. Bold and italic are separate flags on the object, but they have to come back as a single System.Drawing.FontStyle value. A mapping that keeps only one flag, or that treats the style as an exclusive enum instead of OR-ing the flags, would lose one of the two.

I add one test. It builds a Georgia size 9 DarkRed font with IsBold and IsItalic both true, round-trips it, and asserts that FontStyle equals Bold | Italic exactly. A single-flag test would not catch a converter that drops one flag, so this pins down the combined case. If the test fails, the mapping in the converter will need a look, but I expect to change only the test file.